In the level select component, quickly switching between Show and Hide misbehaves. If Show is called while a Hide fade is still running, the old fade keeps going. The two tweens fight over the sprite colours, and the hide's completion handler can still deactivate the object after it was shown again. Reversing direction part-way should cleanly cancel the earlier fade, and the object should end up in the state last asked for.

Show and Hide both call DOTween.Kill on _sprite and _spriteController before starting new colour tweens. Those tweens are made with the generic DOTween.To and getter/setter lambdas. As far as I understand DOTween, such tweens get no target, and Kill with an object only matches by id or target. So the kills probably match nothing. The earlier 0.25 s tweens keep writing colours, and HandleHideComplete may still fire after a fresh Show. The fix is to tag each tween with SetId using the same object that is passed to Kill: _sprite for the main sprite tween and _spriteController for the controller tween. That makes the existing Kill calls work.

I could hold Tween fields and kill those, or use a DOColor shortcut. But Kill-by-object is already the pattern here, and the clock and menu controller code get the same SetId treatment. The call order before OnComplete doesn't matter. Kill with its default of no completion should not run HandleHideComplete. A test should call Hide and then Show within 0.25 s, and check that the object stays active and both colours reach the Show colour. It should also check the reverse order.